Global items with the same type and name but in different rafts currently count as equal, even though their app-relative IDs tell them apart. They get merged or deduplicated wrongly. Global items from different rafts should be treated as distinct. Application items should keep their current behaviour.

Equality today checks ItemType, ApplicationId and ItemName, the name ignoring case, and never looks at the raft. That is fine for application items, because an application's items all live in its own raft. Global items are different: ToAppRelativeId separates them by raft, so treating two same-named globals from different rafts as equal contradicts the identity the rest of the code relies on. I will compare RaftId.Name, ignoring case, but only when ApplicationId is global. Comparing the raft always would be stricter than needed, and it could split application items that are reached through differently spelled raft references.

The Compare method still ignores the raft. Its comment should no longer claim to match Equals, and the sort order's consistency with equality probably still needs a look. GetHashCode, if it leaves out the raft, stays valid. Tests should cover: globals in different rafts are unequal, globals whose raft names differ only by case are equal, and application items stay equal across rafts.